The insights list is filled in from a background thread. When the data arrives, InsightsViewModel sets Insights, IsLoading and IsOffline right there, so bound views get change notifications off the UI thread. That can crash or garble the insights page. The view model should only change its bound state on the UI thread, whichever thread delivers the data.

The constructor calls LoadData right away, and InsightDAO later calls OnDataRetrieved from the loading task's thread. That callback sets Insights by casting the IEnumerable to List<Insight>, clears IsLoading, and works out IsOffline, which is true only when there is no connection and the list is empty. All three are bound properties, so their PropertyChanged events fire on a worker thread. I'm leaving the DAO and its threading alone. Instead I'll wrap the body of OnDataRetrieved in Device.BeginInvokeOnMainThread so every bound change happens on the UI thread. I'm keeping the cast and the offline rule as they are. I'll update the constructor comment to match. OnDetailRetrieved probably needs the same look.

A test should build the view model on the UI thread, count any PropertyChanged raised while Device.IsInvokeRequired is true, wait for two insights, and assert that the count is zero.